When the department tree is requested for only one status (for example, active departments only), a department whose parent has a different status, such as a disabled parent, shows up as a top-level department. A disabled department's sub-departments should not surface at the root on their own. When a status is chosen, any department that does not match should be left out of the tree together with everything beneath it. Departments whose parent is genuinely missing from the table should still appear at the top level, and asking for all statuses should show the full tree as before.

Today `Build` passes the status condition into `SystemDepartment().Query`, so rows of any other status never reach the item dictionary. The orphan pass then treats every item whose `ParentId` is not in `items` as top-level. The comment even says so: a parent that is absent from the table or disabled is handled the same way. This is the cause. After the SQL filter, the code cannot tell a parent that was deleted from one that merely has another status, so active children of a disabled department are promoted to the root.

I could keep the SQL filter and try to prune afterwards, but the information needed to prune is exactly what the filter threw away. Instead I want `Build` to query every department with an empty condition and read `Status` into each `DepartmentItem`. The orphan rule then only applies to parents that really are missing from the table, and I will fix the comment to match. The status check moves into `Link`, which I will give a `status` parameter. While it walks down from the root, it skips any child whose `Status` differs when `status` is not negative. Because `Link` recurses only into children it keeps, a skipped department takes its whole subtree with it, and `Layer` numbering stays consistent for what remains. The new `Status` field is internal, so it probably stays out of whatever the public fields feed. I still need to check how callers consume `DepartmentItem`. The `shown` and scope logic between these steps is unchanged, but it now sees departments of every status, so I need to look at whether it depends on the old filtered set.

A test should build a disabled parent with an active child and request status 1. The child must not appear at the root or anywhere else. The same data with status -1 must give the full nested tree. A department whose `ParentId` points to an id that is not in the table must still be top-level. A disabled department under an active parent must simply be absent, with correct `Layer` values on its siblings.